After a detail row is deleted, the screen code cannot put the cursor back on the same field of a given record. There is no form-level way to move to a detail field by field number and row position. Screen code also wants the active record of the cursor's detail list, but today it only gets the row control. Screens should reposition the cursor cleanly after row edits.

Right now the form has no way to move the cursor to a field of a particular record in a detail list. IsActiveRow only returns this.Row, which is the row control, so a screen that wants the record has to cast it and look up the current index itself. Yet GetActiveRow already does that job. The new after-delete helpers in the screen base need both a data record and a way to put the cursor at a field number and row index.

I'll add MoveFieldNo(fno_, rowIndex_) on the form. If the cursor's row is a Rows that has the field, I use it. Otherwise I search GetRows(this.Controls) for the first Rows that has a cell for fno_, and I delegate to its own MoveFieldNo. If none is found, it does nothing. Searching matters because the cursor may not be on a detail list after a redraw. IsActiveRow becomes a DataRow returning GetActiveRow(). That changes the type, so probably every caller using it as a Row needs a look. Tests should check that the field is found in a non-active Rows and that the call is a no-op for an unknown field.